The event controllers in Brabefen.Replicator.EventControllers no longer build. The shared entity fill operation now takes an additional string argument, and calls such as the list item and workflow instance fills still use the older three-argument form. These call sites need updating, keeping their current fill behaviour, so that replication of workflow instance events compiles and works as before.

Here the controller fills the parent list item with lio.FillEntity at Ids level and ContentEntityFillLevel.None. It then fills oldWorkflow at Contents level. For a ListItemWorkflowInstanceAdd event the workflow instance fill level is New, and for every other event type it is Modifications. Each of these calls passes three arguments, and FillEntity now expects a fourth string. The likely cause is a reworked operations assembly in which the SOM types and other signatures also moved. That fits the sibling edits: a namespace now qualified in full, int instead of uint for the lock event type, and a concrete map families collection.

The least invasive fix is to pass string.Empty as the new argument. That matches the fill in the other controller and keeps the meaning of each call the same. I'm not inventing a value whose meaning I haven't checked. I leave the Add-versus-other branching and the existing cast to ListItemWorkflowInstanceEntity as they are. A test should pin down that an Add event still fills to New and that other events fill to Modifications. It should also check that an empty fourth argument gives the same filled entity as before. What the string controls in FillEntity still needs a look.